The menu bar and main window report hotkey usage to analytics under flat, generic action names such as Import, Export, Help and ToggleMessageCenter. These names do not say which part of the UI the action belongs to. Opening and closing the event log are also counted as two separate actions. We want every hotkey action reported from the menu bar and main window to use the project's scoped, area-based naming, so dashboards can group usage by UI area. Opening and closing the event log should count as one toggle action. These view models should also follow the renamed teaching-tip and mode-change events.

Right now each menu command in AppMenuBarViewModel calls _analyticsService.ReportHotkeyInteraction with a flat action. Import and LoadOffline both send HotkeyAction.Import, Export sends HotkeyAction.Export, Help sends HotkeyAction.Help, and ToggleIsMessageCenterOpenedHotKey sends HotkeyAction.ToggleMessageCenter. The second argument is hotKeyArg.HasValue in every case, so menu clicks (null args) and hotkey presses are told apart only by that flag. The message center window's close path sends a separate HotkeyAction.CloseMessageCenter. So a single user gesture, toggling the event log, is split across two names depending on which window handled it.

What I need is for the analytics actions to name their area. The menu commands become Menu_LoadNetworkState, Menu_SaveNetworkState and Menu_Help. The event-log toggle becomes Main_EventLogToggle, and I use that same name in both the menu bar and MessageCenterWindowViewModel, so open and close count together. Import and load-offline both open a saved network state, so I keep them under one action, Menu_LoadNetworkState. The existing comment about sharing the Import action still describes that intent. I considered giving load-offline its own name. I chose not to, because the comment says these are meant to share one action. In MainWindowViewModel, SelectTab and SwitchTab become Main_SelectTab and Main_NextPreviousTab. I leave the boolean arguments exactly as they are today and change only the action names.

Alongside this, the teaching-tip event args are being reworked, and the mode-change event on the app state service is now OnlineModeChange rather than ModeChanging. The menu bar's TipsToShowChanged handler currently calls args.IsTipChanged for SaveLoadGeneral, CbrMode and OfflineSwitchMode. Those calls become args.ContainsTip, and the per-tip PropertyChanged behaviour stays the same. ShownTipsChangedEventArgs now wraps a dictionary of TeachingTip to bool. ContainsTip is probably a lookup in that dictionary, so a tip missing from the change set should raise nothing, as before. The main window uses ContainsTipFunc with a collection of two tips where it used to call IsAnyOfTipsChanged. I should check that ContainsTipFunc really means "any of", and not "all of".

Other code needs checking too. Any remaining references to the old enum members (Import, Export, Help, ToggleMessageCenter, CloseMessageCenter, SelectTab, SwitchTab) elsewhere in the solution must be updated or the build breaks. Subscribers to the old event and method names outside these view models probably need the same renames. Analytics queries or dashboards keyed on the old action strings will stop matching and will need a look.

Tests should pin down the action and flag for each command. Import and LoadOffline must both report Menu_LoadNetworkState, with true when hotkey args are passed and false for null. Export must report Menu_SaveNetworkState and Help must report Menu_Help. Toggling from the menu and closing the message center window must both report Main_EventLogToggle. For the tip handler, a change set containing only CbrMode should raise PropertyChanged for TeachingTipCbrModeIsVisible and for none of the other tip properties.